Nested data-access code that targets the same database opens a separate SQL connection at every level. We want scopes that reuse a single connection for a given connection-string name and sub-key. The connection should be released only when the last scope for that key is disposed. If the connection-string name is missing from configuration, the error should name it.

The only concrete connection scope in use today is a test stub. It derives from ConnectionScopeBase, returns null from Connection, and is used only to check that ConnectionScopeBase.Current follows nesting. I am adding a real scope that takes a key made of a connection-string name and a sub-key. If ConnectionSharingManager already pools a connection for that key, the scope reserves it. Otherwise it builds a SqlConnection from ConfigurationManager, puts it in the pool, and releases it on Dispose. The connection is looked up before the base constructor runs. That way a scope that throws ConnectionStringNotFoundException never ends up on the Current stack. I prefer this to validating inside the constructor body and unwinding the stack afterwards.

The old stub test loses its purpose, so I am replacing it with a test against the real scope. The test needs to confirm several things. Two scopes with equal but separately constructed keys get the same connection, which means key equality is by value. A different sub-key gets a different connection. Current still follows nesting. After the outermost scope is disposed, a new scope gets a fresh connection, so release really happens on the last dispose. A missing name throws with the name in the message and leaves Current null. The test config probably needs a "WELTERIX" connection string containing "welterix-test". I also need to check whether it needs an entry for the "other" sub-key.